The main window has no way to reach the control settings, such as key assignment, direction and icons, or the import and export of settings, or the saving of camera settings. Users need to open these from the main window so they can configure and save controls.

Today the Prism container registers only a few dialogs by name in RegisterTypes, among them CameraLogin, FindCameraDialog and MessageDialog. The control settings, export, import and save-setting views and their view models exist, or are being written, but IDialogService cannot resolve them. MainWindow is about to call ShowDialog with "ControlSettingWindow" and "SaveSettingDialog". The file-open view models are about to call it with "ImportDialog" once a file loads. Any of those calls would fail at runtime without a registration under that exact name.

I register the four pairs with RegisterDialog, using the same string names the callers use. This follows the pattern already in this method, which is better than building the windows by hand, because the view models take the store and the event aggregator from the container. The names have to match exactly. A test should show that each of the four names resolves to its view and view model. The SettingsTests cover the view model behaviour.